When an online store installer has no updates, reading it as a deployable product goes wrong. A null entry lands in the product list, or an exception is thrown when the store returns an empty updates list. Such an installer should produce no product, so reading it returns an empty result.

Right now, in the non-suite branch, the code adds whatever DynamicProductCreator.CreateForNonSuite returns and silences the nullability check with a `!`. When there are no updates, that return is null, so the null goes into deployableProducts and callers later trip over it. The helper that picks the latest update also differs by case. A null Updates list is handled, but an empty non-null list reaches sortedUpdates.Last(), which throws. I want both cases to mean "no update" in the same way.

So I'll switch Last() to LastOrDefault(), which makes an empty list return null like the null case does. In the loop I'll add the product only when it isn't null, and update the comments to say the item is skipped. I could filter nulls after the loop instead, but checking at the call site keeps the list clean as it is built. A test should serve store data where the installer's updates array is emptied and assert that reading that installer returns an empty collection, not a null item or an exception.